The launcher's video resolution list breaks when the display has 60Hz modes but none of them fall within the allowed size range. The empty 60Hz result is kept, so the fallback to the nearest rate above or below 60Hz never runs, and valid modes at other rates are hidden. In the worst case, setting the selection on the empty box throws. The launcher should fall back to other refresh rates whenever the 60Hz filter yields nothing usable. If no mode qualifies at all, it should show an empty list and not crash.

Right now the rate-selection chain only checks for null. EnumResolution60 returns null only when no mode has the base rate. If base-rate modes exist but none fits the size range, it returns an empty array. That array passes the null check, replaces displayMode_, and the over-60 and under-60 fallbacks never run. The same applies to the result of EnumResolutionOver60. Later, SetResolution bails out only on a null list. With an empty array it carries on, finds no match, and sets SelectedIndex to 0 on an empty box, which throws ArgumentOutOfRangeException.

I could change the Enum functions to return null for an empty result. That would spread the fix across three functions and change what they promise to return. Treating "null or empty" as "nothing usable" at the two decision points in the chain is simpler. EnumResolutionUnder60 is the last resort, so its result can still be null or empty. SetResolution therefore also needs to return early on a zero-length list, not just a null one. With that guard in place, the index-0 fallback always has at least one item to select, and its comment should say so.

The tests should pin down both cases. For 640x480@60, 640x480@75 and 1024x768@50, with the small 640x480 modes falling outside the size range, the result should be 1024 x 768 (50Hz). For a lone 640x480@50, the result should be an empty list and no exception. The test's expected-string split needs to drop empty entries so that an empty expectation means zero items.